The order screen has one test that saves an order of the seeded sale and reads it back. Nothing yet exercises the next step: the technical responsible opening the CheckList Ordem de Serviço screen from the menu, finding the new order among the not-yet-evaluated ones, ticking it, writing observations and approving it. A regression there would go unnoticed. I want a test that drives that screen through the menu. It should confirm that the approved order leaves the not-evaluated search and shows up under approved orders, and it should clean up the order it creates.

Right now `Ordem_de_servico_da_venda_salva_e_lida_de_volta` does everything inline. It opens the order screen through the menu, picks the sale with `EscolhaVenda` and checks that `txtNumero` shows 22001. It confirms that saving with no product is refused with the "pelo menos 1(um) produto" message. Then it selects the first product, adds it, fills a random description, looks up prescriber, patient and laboratory with code 1, saves and reads the number from `txtCodigoOS`. It checks the saved order through the facade and deletes it in a `finally`. The patient-name check compares against `txtNomePaciente` on the still-open screen.

The approval test needs exactly the same fresh order before it can do anything. Copying those steps would leave two long sequences to keep in sync whenever the screen changes. So I'll pull order creation into one static helper. It takes the main window and a description, does the whole entry including the refused save, closes the screen and returns the order number. I'll make it internal, because other test classes in this assembly will probably want a fresh order too. The random "OS " + 8 hex characters description goes into its own small helper so both tests build it the same way.

Because the helper closes the order screen, the first test can no longer read `txtNomePaciente`. I'll compare the saved patient name against the seeded name, "MARIA DA SILVA". That pins the test to the seed data, which it already depends on through sale 22001, product 7507 and laboratory 1. I'll also create the facade before the `using` block so the `finally` cleanup can always reach it.

For the check list, I'll add a small search helper. It checks the given situation radio button, puts the order number in `txtValor`, clicks `btnPesquisar` and returns `grdOrdensServico`. The test opens the screen through the menu and searches under `rdbNaoAvaliada`. It expects exactly one row whose second cell holds our number, which shows the search really filters by number and not just by situation. It then ticks the first cell and writes "LENTES CONFERIDAS" in `txtObservacoes`. Clicking `btnAprovar` must raise no dialogs.

The outcome assertions matter most. Searching again under `rdbNaoAvaliada` must return no rows, and searching under `rdbAprovada` must return exactly one. Together these show that approval moves the order between situations and doesn't leave a duplicate behind. They also guard against the grid simply not refreshing. Because every run creates its own order and searches by its number, leftovers from earlier runs shouldn't disturb the row counts.

Cleanup stays the same pattern as the existing test: delete the order in a `finally` by reading it back through the facade. One thing still needs a look. An approved order probably carries check-list data now, and I need to confirm that `ExcluirOrdemServico` accepts it. Otherwise the approval test would leave rows behind for the next run.